There is no test showing that a document's PDF actually goes out by email from the company's configured SMTP account to the customer's address. The email-sending window needs an end-to-end test that checks the message arrives in the test mailbox. The mailbox polling the correo tests already do should be shared, not duplicated.

In CorreoPruebas, the test that sends a message with a PDF attached polls the "new" folder of the Buzon mailbox directory inline. It makes up to 50 attempts and waits 100 ms between them with await Task.Delay, looking for a MimeMessage whose Subject matches. The new EnviarCorreoPruebas test in another class needs the same wait after EnviarCommand runs. Copying the loop into a second place would be worse than moving it into one internal static helper, LeerDelBuzon(asunto), that both tests call.

I make the helper synchronous and use Thread.Sleep, so callers don't need to await it and it can sit inside an Assert.NotNull. That blocks the test thread for up to about 5 s, which is acceptable in tests. The loop returns as soon as a match appears and returns null after 50 attempts, so callers still assert on null. The original test keeps the same behaviour. The other test relies on the Configuracion row pointing at the local SMTP port, so its message should land in the same Buzon.